Several integration tests reset and seed the single empresa (company) row with the same two inline SQL statements, copied into each test. Some use fixed values and others use their own. The setup should live in one shared place so every test seeds the company the same way, and a change to the empresa table only has to be made once.

In this purchases test the setup wipes a list of tables one by one, then deletes empresa and inserts idempresa 1 with "EMPRESA" and nit "1" as raw SQL. Before it posts to api/compra it seeds a vendedor. The same delete-and-insert pair appears in the traspaso, company and bill-heading tests, sometimes with other values: 3 with "DISTRIBUIDORA SRL", or 1 with "PATIO SRL". The copies drift apart. One writes the id as a parameter, the others inline it.

I'm adding one static helper next to Device in the shared test base, with defaults of id 1, "EMPRESA" and "1". Callers that need other values pass them as arguments, so one helper covers every case and no test needs its own variant. Here the call needs no arguments because the defaults match what the test inserted. It should still delete before inserting, so a row left by an earlier test can't clash. Tests keep asserting what they did before. The bill-heading case should still print "PATIO SRL".